The first-run pages hard-code their widths: 800 for the welcome column, 460 for the reading column, 380 for fields and step lists, 700 for the build view. These numbers are scattered across many pages and controls. Changing the layout means hunting them all down, and they drift apart. I want each width defined once and shared by every page.

In WelcomePage the column StackPanel gets Width = 800. The same 800 shows up again inside the layout code, as the fallback width passed to words.Measure when column.ActualWidth is still zero before layout. Both values describe the same column, so they have to stay equal. Nothing ties them together today.

The other pages already switch their literals to shared names: StepLook.Width and StepLook.FieldWidth on the StepLook class, plus SetupParts.FormWidth and BuildView.Width. So in this file I reference a StepLook.WelcomeWidth constant in both places. It will be a const, not a property. SetupParts.Steps uses StepLook.FieldWidth as a default parameter value, so that one must be a const, and WelcomeWidth should follow the same pattern.

The nearby comment still says "800 stands in for the column width". That probably needs rewording so it no longer quotes a number that now lives elsewhere. The welcome layout should come out the same as long as WelcomeWidth keeps its current value. A test worth adding checks that the welcome column's Width equals WelcomeWidth, and that the height split still measures with the fallback width before layout runs.